The V32-to-V30 UserAuth CUser converter still imports the shared Common helpers from the old v3 DataConvertV32 namespace. The converter projects now use the v4 DataConvertV401 namespace, so this file should resolve its Common helpers from there, matching its sibling converters.

Today this CUser converter under V32toV30.UserAuth has an Imports for DRADEVIO.bt.psa.v3.DataConvertV32.UnityToUnity.V32toV30.Common. Its data-object aliases, V32Common, V30UserAuth, V30Parameter and V30Common, point into the v3 DataObjectV32/V30 namespaces. The sibling converters for V31toV32, V30toV32 and V32toV31 are all being moved to DRADEVIO.bt.psa.v4.DataConvertV401 for their Common imports and their fully qualified CCommon.GetEditFlag and ChengeBoolean calls. Leaving this file on the v3 path would make it resolve CCommon from a different namespace than the rest of the project, or fail to compile.

The smallest fix is to retarget only that Imports to the v4 DataConvertV401 path and keep the data-object aliases on v3, since those types are not moving. I still need to check whether the body of this file has fully qualified v3 DataConvertV32 references, like the CTrack file does for GetEditFlag. Any such reference needs the same rename. A build is the main check, and an EditFlag mapping test for V32toV30 would confirm the helper still resolves to the expected one.